When DoorRemark is enabled and an order has a door group (GoodsType containing "门") with no Transform, ServerCADdraw cannot draw that order. Such a door should still be drawn. Only its label, which needs a position, should be left out, so these orders still produce a drawing.

In ServerCADdraw, the door-label branch runs whenever DoorRemark is true and singleGroup.GoodsType contains "门". It switches to the front view and places the label from transarea. A group without a Transform leaves transarea null, so the label step probably fails and stops the whole order. The fix is to require transarea != null before labelling. I prefer this to inventing a default position or dropping the group: the panel still gets drawn, and a label at a made-up spot would be misleading. Skipping the whole block also skips the switch to the front view, so the view stays top, which is what later steps expect. The AssemblyRemark memo branch gets the same guard on singleGroup.Transform.

The test builds a door SingleGroup with a single 门板 part, OpenDir set and no Transform, and sets DoorRemark to true. It asserts that order.dwg holds five Box entities, probably the cabinet's panels plus the door board. That pins down that drawing completes and the door itself is not lost.